When PrepareReflectiveInvokeParameters cannot fit a value into a method parameter, such as a long 3000000000 sent for an int or a list holding such a value sent for a List<int>, it only logs the error and leaves the original value in place. The later reflective invoke then fails with a vague type mismatch that does not name the parameter. Overflow should instead fail right away with an OverflowException whose message names the parameter and the method. Separately, a list that the parameter type can already accept, such as a List<long> for an IEnumerable<long>, should be passed through unchanged and not converted.

Today, any non-array IList argument goes into the list branch and is handed to SwitchListType, whatever the parameter type is. That is wrong when the parameter can take the list as it is. An IEnumerable<long> parameter given a List<long> should just receive that object. Per the existing comment, a non-List<> expected type makes SwitchListType throw ArgumentException, which this catch does not intercept. So I'll add a check that expectedType.IsAssignableFrom(actualType) is false before entering the branch. The value-type branch is not affected by this.

For overflow, both catch blocks currently call Log.Error and fall through, so the unconverted value stays in the array and the invoke later fails on a type mismatch instead of this clearer message. I could keep logging and also fail, but the caller can't act on a log line. A thrown OverflowException carrying the same formatted text (value, expected type, parameter name, method name) is more useful. I'll pass the caught exception as the inner exception so the original cause stays visible. Throwing means nothing is invoked with a half-prepared parameter array. Callers that relied on the swallowed error will now see an exception, and those call sites probably need a look.

For the tests, the old OverflowIsLoggedAndTheValueKept redirects Console output and checks that the value was kept, and that no longer holds. I'll replace it with two separate calls, because the first throw stops processing. The first passes an overflowing scalar for 'count' and checks the message names that parameter. The second passes a valid count and an overflowing List<object> for 'ids'. The happy-path test gets a ListHandler(IEnumerable<long>) case that asserts the same list instance comes back. The System.IO import is then unused and can go.